The slide-in and slide-out animations on objects using iTweenInsert do not use the easing type picked in the inspector; they move with some other curve. The entry and exit moves should follow the configured easing for each direction, so designers can tune how the motion feels.

Both the entry move to path[0] and the exit move to path[1] hand iTween_Easetype[0] or [1] straight into iTween.Hash under "easetype". That array is probably our own enum type rather than iTween.EaseType; another component elsewhere uses iTweenBasic.easetypeType.linear. iTween probably only accepts its own EaseType enum or a string name for that key, so our enum value is ignored or mishandled and the tween falls back to a default curve. I could map each value to iTween.EaseType with a switch. Calling ToString() on it instead makes iTween parse the name, and it needs no mapping table to keep in sync.

That only works if every member name of our enum matches an iTween EaseType name, ignoring case, so I still need to check the enum definition. A mismatch would probably fail the parse or fall back silently. Any other tween setup that passes the same enum directly probably needs the same fix, so I should look for it. A test should set a different easing on each array slot and check that the entry and exit moves each use the curve from their own slot.